The session summary card no longer builds because SessionStatisticsItem has renamed its members, with Title becoming Name and the *Jobs counts becoming *Count. Progress has also become CompletedPercentage. The card needs to read the new names so it shows the title, counts and progress bar again.

Right now Update reads data.Title, ScheduledJobs, CompletedJobs, FailedJobs, PendingJobs and Progress off SessionStatisticsItem. The model now exposes Name, ScheduledCount, CompletedCount, FailedCount, PendingCount and CompletedPercentage, so every one of those reads fails to compile. The fix is a straight rename. Each count still goes through ToString(), and the progress value is still multiplied by 100 and cast to int before going to m_progressBar.Progress. The progress bar now has a Progress setter that takes an int percent and draws one green segment.

The one thing I need to confirm is that CompletedPercentage is still a fraction from 0 to 1, as the comment above the cast assumes. If it is already 0–100, the bar gets 100 times too much. I should check the model or its producer and fix either the scaling or the comment. A test should feed a known item and assert each label's text, and that 0.456 gives a progress value of 45.